Under Mono, the item-wise transaction summary comes out wrong. When rows are copied from the transaction grid into the summary grid, the values do not reliably land in the row that was just added. The duplicate-removal pass that follows then walks a grid with stray extra rows. The reports should produce the same summary on Mono as on .NET: one copied row per source row, then one row per distinct key value in the column used for grouping. This matters because users running the reports on Mono get incorrect summaries.

Today each copy loop calls TransactionsTBLBindingSource.AddNew() and then writes cells 0 onward through TransactionsTBLDataGridView.CurrentRow. That relies on AddNew making the new item the grid's current row, and on Mono that assumption does not hold. The writes can land in the wrong row, and the grid gains extra rows while rows are being added. The dedup pass that comes next reads Rows.Count and removes entries with DataGridView.Rows.RemoveAt. So it walks rows that are out of step with the bound list, and it deletes at the grid level instead of from the data source.

My fix is to pass the object returned by AddNew to a helper, SelectNewRow, which makes that item's row the grid's current row before the CurrentRow writes happen. That keeps the existing write-through-CurrentRow code as it is. Writing into the new row by index might look simpler, but it depends on the same grid/list alignment that is broken here. Before the dedup walk I call EndEdit to commit the pending new row, then ResetBindings(False) so the grid re-reads its rows from the list. Removals then go through BindingSource.RemoveAt, so the list stays authoritative.

This copy-then-dedup pattern is repeated across the report forms, with only the key column changing (25, 21, 19 or 9). Every copy must change the same way. SelectNewRow probably needs to live somewhere all of those forms can reach. A test should copy keys A, B, A, C, B and check that exactly A, B, C survive, in first-seen order, with no trailing blank rows.